The monster recipe entry in the special modification screen does nothing. Both of its setup methods throw NotImplementedException, so opening the special modification list crashes instead of showing recipes. Each entry should show the monster the recipe makes and one material slot per monster the recipe needs, by name, for any number of materials. Clicking an entry should pick that monster for the special modification. Without this, players cannot see or choose monster recipes at all.

Today ScrollItemMonsterSpecialModi has an itemMain slot and a listMaterialItem list of SpecialModiSlot, but both InitItem overloads only throw. The overload that takes just a RectTransform cannot do anything useful on its own. It should look up the unit named by itemMain.sUnitID through BData.GetUnit and pass it to the overload that takes a UnitData, so there is one real setup path.

In that path I set itemMain.sUnitID and its Text to the localized unit name. Then I walk data.listRecipe. Recipes can need more materials than the prefab has slots. When the index reaches listMaterialItem.Count, I clone the first slot under the same parent and add it to the list, so listMaterialItem[0] must exist in the prefab. Each used slot gets its unit ID, uSelectID reset to 0 so no earlier choice carries over, the material's name, and is made active. Slots past the recipe's length are not hidden, so a reused entry could still show leftover materials; that probably needs a look. The objSelect parameter goes unused. The room recipe item gets the same treatment, keyed by RoomKey.

The click handler calls pageDefence.obj.SetSelectItem with ItemType.eUnit and a new player monster from GC.GetNewPlayerMonsterData. The page side needs to accept that. A test should check that a recipe longer than the slot list grows it, that names and IDs match listRecipe, and that uSelectID starts at zero.